When loading the downloaded program data fails early, for example because the database file cannot be opened, the error handler still tries to close the data view even though it was never started. That can raise a second error and hide the real failure message. The cleanup should only release what was actually acquired, so the user sees the original error.

The loading routine opens a StreamReader, then calls _dataViewEX.Start(filter, sort), and only then reads the records. Its catch block closes the reader if it is non-null, then calls _dataViewEX.End() unconditionally. If the exception comes before Start, such as when opening the file or during setup, End runs on a view that was never started. What End does in that state still needs a look, but it probably fails or corrupts state. If it throws inside the catch, the MessageBox with err.Message is never shown.

The reader already has a null guard. The view has no object I can check, so I'll keep a local bool that starts false and is set right after Start returns. End then runs only when the bool is true. The comment gets updated to say the view is released only if it was taken. A test should force a failure before Start and confirm End is not called and the message still appears. A second test should force a failure after Start and confirm End is still called.